Platform checks in the cursor code compare O_Menu.ourPlatform and ourPlatformD against the bare number 5 to mean the web build. Those magic numbers are hard to read and easy to get wrong. Platform comparisons should use named values, consistent with how the menu code identifies platforms.

Right now the cursor script decides what to do from raw integers. Update only resets whichCursor to "Default" and refreshes the cursor when ourPlatform is not 5. SetCursors switches on ourPlatform, and its case 5 hides the body renderer and the system cursor. It then shows the cursor again when ourPlatformD is not 5. Nothing in this file says that 5 means web, and the menu script has the same literal in its own switch, plus 1 in its defaults and 2 in SetPlatform.

I'll replace each 5 here with O_Const.Platform.web, alongside the matching edits in O_Menu. I'm not widening the nested O_Menu.Platform class, because it only lists the other builds' iOS, Android and Droid values. A separate shared constants holder reads better. The case label has to stay a compile-time constant, so web needs to be a const int equal to 5. Otherwise the switch won't compile or the behaviour shifts. Any other files that still compare against literal platform numbers probably need the same look.